The record data service still looks records up through the old catalogue tables (ISBN, work, commercialisation and associated-product tables) while the rest of the data layer now reads records from their EANs, markets and distributions. Finding records by barcode, by barcode row id, or by barcode plus distributor, and reading a record's availability for a distributor, should all come from the record's own EAN, market and distribution data. Plain ISU searches should also stop depending on commercialisation dates. Until this is done the service depends on tables the rest of the layer is moving away from, and can disagree with it.

Today the compiled queries in EnregistrementDataService read from rdc.IsbnTables, joining WorkTables, CommercialisationTables and ProduitAssocieCompositions for the distributor case. The barcode lookup matches IsbnTable.Ean and returns IdElementReference. The id lookup matches IdIsbn and casts the element reference to int. The distributor lookup takes the distributor's first undeleted, non-dummy commercialisation, maps its IdDisponibilite to "IP", "AP" or "NL", compares that to the agreement code, and then checks that the work is among the products or elements that distributor sells. Availability is delegated to Queries.List.GetFirstIdDisponibiliteIpRegleMetierQuery.

The need comes from the move to the record model. Other services in the layer now read Enregistrement_EAN, Enregistrement_Marche and Enregistrement_Distribution, and the record loader already derives Paru from distribution availabilities. Keeping these four queries on the commercialisation tables ties the service to a structure the rest of the code is leaving, and the mapped agreement code is not something the new tables hold.

I rewrite each query against the new entities and keep the compiled signatures, so callers do not change. The barcode lookup selects IdEnregistrement from Enregistrement_EAN where EAN equals the value. The id lookup matches Enregistrement_EAN.Id and still casts to int, so the summary about a non-nullable result still holds. For the distributor lookup I do not rebuild the availability-to-code mapping on the new tables. A distribution row already carries a Gencod, and its market carries IdPays. So I filter Enregistrement_Distribution on the market's EAN value, on Gencod equal to the code argument and on the market's IdPays equal to the int argument, and I return the EAN's IdEnregistrement. The parameter names codeAccordPartenaire and idPartenaireParam now mean a distributor gencod and a country id. I rewrite the summary to say so, but call sites still need a look to confirm they pass those values. For availability I read the first distribution whose market's IdEAN equals the element argument and whose IdDistributeur matches, returning IdDisponibilite as byte?, so an empty match still gives null. The argument is therefore probably an EAN row id now, and callers should be checked for that as well.

There are edge cases. The barcode and distributor lookups yield one id per matching row, so a record with several matching EAN rows or distributions comes back more than once. The barcode lookup's summary already says duplicates give one identifier per row, so callers probably cope, but the distributor lookup can now repeat ids where the old join was per ISBN row. The availability query uses FirstOrDefault with no ordering, so if several markets match for the same EAN and distributor, which availability wins is unspecified.

SearchIsu currently ventilates by VentilateOrderBy.CommercialisationDebut, which probably still relies on commercialisation data. Because it passes false as the final argument, ventilation is off and the order has no effect, so I switch to VentilateOrderBy.Count and say this in its comment. The related services dropping AsParameterTableQueryable and moving to CommonDataUtils helpers belong to the same migration and need to build together.

Tests should pin the following. A barcode shared by two records returns both ids. Looking up by EAN row id returns that row's record. The distributor lookup returns a record only when gencod and country both match, and nothing when either differs. Availability returns the distribution's value for the matching EAN and distributor, and null when there is none. SearchIsu returns the same result list whatever the ventilation order.